When a push notification's extra data is not a flat JSON object of string values, the Android handler throws while parsing it. That breaks handling of the whole message. Malformed or differently shaped extras should simply be ignored so the rest of the notification is still processed.

Right now, when the message data holds the key from `paramNamesProvider.Extra`, the handler calls `JsonConvert.DeserializeObject<Dictionary<string, string>>` on it and passes the result to `PushNotificationCustomParamsProvider.Instance.Save`. The comment already warns that anything other than a flat object of strings makes deserialization throw. Nested objects, arrays and invalid JSON all hit this, and the exception escapes before the code ever reaches `message.GetNotification()`, so one bad payload kills the whole notification. I'll wrap the deserialize-and-save in a try block and catch `JsonException`, leaving it empty so the custom params are just skipped. I'd rather catch that type than every exception, so unrelated failures inside `Save` still surface. I'll also update the comment to say the value is skipped.

One edge case: an extra of literal `null` probably deserializes to null and still goes to `Save`, and that is unchanged. Tests should check that a nested or malformed extra neither throws nor saves, that notification processing continues, and that a valid flat object is still saved.